In an audition match, pressing skip does not really stop the phase that is playing. The card intro, up/down and check point animations can keep running behind the next phase, and can fire the shared end flag early. A skip should cleanly end only the current phase.

WindowFlow starts Flow_Init, waits on isSkipButtleWin and calls StopCoroutine(Flow_Init()), then starts SubFlow, waits again and calls StopCoroutine(SubFlow()), StopCoroutine(Flow_UpDown()) and StopCoroutine(Flow_CheckPoint()). Each of these builds a new enumerator, so none of them stops the instance that is actually running. The existing comment even says stopping depends on the coroutine having already ended. A still-running phase can therefore keep going, and it probably sets isSkipButtleWin again, which would end the next phase's wait too soon. I will keep the Coroutine handles that StartCoroutine returns and stop those. SubFlow starts up/down and check point itself, so I will store those two handles in fields, check them for null before stopping, and clear them afterwards. cpAnimation.AnimComplete() still finishes the jewels.

In the test, skip now only ends the card intro, and up/down and check point still run before the totals. Because the lines there have no length, reaching the totals takes 7 s with or without a skip, so the 5 s wait for ourTotalTxt is too short. I will raise it to 10 s and update the comment to match.